The polling loop in the amplifier workspace fails badly when an input-power, output-VSWR, AGC or alarm query keeps failing. After five consecutive failures it tries to log and show a "failed" hint for that query slot, but the hint table only covers the first seven slots. Later slots read past its end and crash instead of reporting and reconnecting. Every query slot should have its own readable failure message. The alarm text table should also cover every alarm the device can report. The ALC and AGC status reads should work with the shared workspace state.

The polling loop walks a slot counter `i` through the device queries. When `currExceptionCount` reaches 5 and `allStop` is not set, it calls `addRecordToStrCtl(hintStr[i])`, reconnects through `connect_btn_click`, and sets `ErrorDeal.Error` to the same string. `hintStr` has seven entries, ending with "Get Temperature Failed!" and "Get Current Alarm Failed!". The note beside that block says `i` can reach 9. So a repeated failure in slot 7, 8 or 9 indexes past the end of the array and throws, instead of recording the hint and reconnecting.

I don't want to clamp the index or wrap the lookup in a bounds check. That would hide the problem behind a wrong or generic message. The table should have one entry per slot. I'm inserting "Get Input Power Failed!", "Get Output VSWR Failed!" and "Get AGC Status Failed!" after the temperature entry and keeping "Get Current Alarm Failed!" last. That gives ten entries for indices 0 to 9. The order probably matches the order in which the loop issues the queries, but I still need to check each slot number against its query so that, for example, a VSWR failure doesn't report as an AGC failure. Once the table is complete, the warning note is no longer true and can go.

`alarmStr` gets a sixth message, "General Alarm!". The alarm decoding probably can report one more condition than the five texts cover. I still need to check how that loop indexes `alarmStr`, so that the new entry lines up with the right alarm and doesn't cause the same overrun on this table.

The ALC and AGC reads move from `ref` to `out` for `dfAlcStatus` and for `EMCWorkParameters.newValueAGC` and `newCuGain`. The workspace state now lives in `EMCWorkParameters`, whose decimal fields are plain static fields and can be passed as `out`. This only compiles if `getAlcStatusUSB/TCP` and `GetAGCUSB/TCP` in the amplifier class also declare `out`. Those methods must then assign every out value on every path, including the failure returns. A failed read therefore writes a definite value into the shared state, which `setAlcCtlStatus` and `setAgcStatus` then receive. I need to check that those two treat that value sensibly when the status flag is false.

A test should pin down that `hintStr` has an entry for every slot the loop can reach, so a failure in slot 9 yields "Get Current Alarm Failed!" rather than an exception. It should also check that the alarm table's length matches the number of alarm conditions the decoder can produce. For the `out` reads, a failed status read should leave a defined value and still return false.